In warehouses that use terminals, the article list and the article edit window keep showing an old location. This happens after the default storage location is changed in the warehouse-data window, because that window saves locations immediately, even when the user closes it without OK. The refreshed rows should always show each article's current default location, however the window was closed.

Right now EdytujDaneMagazynowe opens FmDaneMagazynowe and returns early unless ShowDialog gives DialogResult.OK. Only on OK does it clear artykul.Magazyny and reload the rows through zwArtykul.ZaladujDaneMagazynowe. That made sense while every edit was committed on OK. The location actions, such as setting the default location, are different: they write straight to the database. A Cancel or plain close therefore leaves the visible rows stale. So I will show the dialog, ignore its result and always reload. The reload is a cheap query, so an extra one after a real cancel does no harm. The list-side handler in the other form needs the same treatment and should always call OdswiezListy(false).

A reload only helps if the query returns the right value. Both ZaladujDaneMagazynowe and the list query should therefore give the name of the default location for terminal-enabled warehouses, and m.lokalizacja otherwise. A test should set a default via tsbUstawDomyślna_Click, close without OK, and check that the new name appears both in the list column and in the edit window's warehouse rows.